Anyone, signed in or not, can read the identity settings endpoint and get back the IdentityServer application secret. They can also call the configuration settings and import endpoints. The settings endpoint should keep returning the authority and application id but no longer hand out the secret. The settings and import APIs should turn away unauthenticated callers with 401.

Right now the identity settings builder copies `identityServerResourceOptions.ApplicationSecret` into `Secret` alongside `Authority`, `ClientId`, `ScopeClaim` and `ApplicationId`. The existing test even asserts that "s3cret" comes back. Both `ConfigurationSettingsController` and `ConfigurationImportController` carry `[AllowAnonymous]`, so nothing gates them. I'll stop assigning `Secret`, but I'll leave the property on the model so the JSON shape for clients stays the same. The field will then serialize as null, and the test should check for `JTokenType.Null` rather than a missing key. It's probably worth checking later whether any client still reads that field. For the two controllers, I'll replace `[AllowAnonymous]` with `[Authorize]`.

The existing tests use a host whose fake user has a name, so they should keep passing. To pin down the new rule, I'll add a case built with `{"name":""}`, which probably stands for an unauthenticated caller. That case should expect 401 from `api/settings/resaveallchildentities`. The import tests need the same check against `api/import/start`.